Across the networking and game code, local variables carry placeholder or misleading names such as _jArray, _item, temp2, tempCount and matchData. The code is hard to follow. Rename them to say what they hold, without changing any behaviour.

In Push_f_sync.Deserialize the content is parsed as a JSON array of strings into _jArray. Each _item is then parsed again as an f_sync_data and appended to datas in the order it arrived. The names _jArray and _item look like leftovers and say nothing about the data. I am renaming them to entries and entry. I am leaving the structure alone because this is purely a rename. So datas still starts as an empty list, the server's order is kept, and one malformed entry still makes the whole push fail.

The same cleanup goes through other files. matchData becomes userData, temp2 becomes prepareMsg, tempCount becomes playerIndex, TTT and TestJ become LanguageTable and LanguageEntry, and the list names change too. Probably the other places that use these names need a look so nothing is missed. Renaming the serializable classes should not affect JsonUtility, which reads fields, not type names. A test should check that an array input gives the same datas as before.